Today, when someone declines the quit question, the test checks only that the main window stays visible. It should also check that the barcode scanner still works afterwards. The Ctrl+F4 exit route should be covered too, since a kept-open program with a dead scanner is unusable on the floor.

The test TheQuitQuestionAnsweredNoKeepsTheProgram taps BtnSortie and answers "No", then "Escape". After that it asserts only that General._Main is still visible. The question is never raised through Ctrl+F4, although that key probably leads to the same confirmation. Nothing checks that the scanner still feeds the application once the dialog is dismissed. If closing the prompt tore down or detached Program.Scanner, the test would still pass.

I'll rename the test so it states both promises. I'll add a Ctrl+F4 press answered "No" and expect the same question text. Then I'll open the location-change screen with F1 and clear its TBCHANGELOC box through Invoke. Next I push "10000001" through Program.Scanner and wait up to 10 for it to show up in Pending. The wait has to work through Pending, not the screen, because a dead scanner would never deliver the code at all. Clearing the box first keeps leftover text from an earlier test out of the check.